The producer ranking screen can only ever show the producer fan ranking. Its requests, its entry count, the player's own rank and the plate contents all read straight from the producer fan ranking temp data. A tour ranking is wanted that works the same way: paged wrap scrolling, rank-range buttons, jump to my rank, and the "no data" or "collecting" labels. Today it cannot reuse this screen without copying it. The screen should let a derived ranking fetch and show its own data, while the existing producer ranking behaves exactly as it does now.

Right now the ranking view class is tied to one data source in several places. `LoadRankingData` builds a `ProducerRankRankingTask` inline and passes it `(int)_producerRankingType`, the page and `resetDictionary`. The empty-list checks in `LoadRankingData` and `ResetScrollView` read `producerFanRankingTemp._rankingDictionary.Count`. The plate setup in the scroll callback looks entries up in that same dictionary. The player's own rank is chosen as `myNowFanRank` or `myPreFanRank`, depending on `_producerRankingType`. That choice is repeated in four places: the initial page calculation, `MoveMyRank`, the rank-button range building, and the "my rank" branch of the range selection. A tour ranking has its own request and its own store, so none of this can be reused as it stands.

`ResetScrollView` and `MoveMyRank` are already virtual, so a subclass could override those two whole methods. But the paging, scroll-position and label logic would then be duplicated, and the repeated rank lookup would still be stuck in methods it can't override cleanly. I'd rather pull out the four data-dependent points as small protected virtual hooks and leave the control flow in the base class. The hooks are `CreateRankingTask(page, resetDictionary)`, `GetRankingCount()`, `GetMyRank()` and `SetPlateRankingData(obj, showRank)`. Their default bodies are exactly today's code. The task hook returns `Cute.NetworkTask` so a tour request can be returned. I expect `ProducerRankRankingTask` derives from it, but I'll confirm that, and I'll check that the code after creation only uses members available on that type.

Keeping behaviour identical is the main concern. `GetMyRank` must keep the same ternary on `eProducerRankingType.NowSeasonRanking`, and it must still return 0 for an unranked player. `MoveMyRank` relies on 0 to select the first range button through `GetPageByRank(1)`. The range-button code also treats the current rank as before. An empty count must still choose between INDEX_TXT_NO_DATA for the current season and INDEX_TXT_DATA_COLLECTING otherwise, in both `LoadRankingData` and `ResetScrollView`. `ResetScrollView` should read the count once and use it both for `RecreateScrollView` and for the label decision.

The plate callback needs care. The dictionary is fetched near the top, before the page-request logic, and used only at the end. I'll move the lookup into `SetPlateRankingData` and call it after the load check, which keeps the order the same. Before moving the fetch, I need to confirm that nothing between those points in the callback reads `rankingDictionary`. In the range-building method I only replace the rank selection. `tempData` is probably still used there for other values, so that local stays.

Other files change too. The tour ranking subclass overrides these hooks with its own task, count, rank and plate filling. I also need to check that no other subclass of this view already declares members with these names.

A test should pin down the unchanged base behaviour. With producer temp data set for both seasons, `GetMyRank` should return `myNowFanRank` for NowSeasonRanking and `myPreFanRank` otherwise. With an empty dictionary, each ranking type should show the right label text, and an unranked player should still land on the first range button. For the extension point, a subclass that overrides the count and rank should change the scroll item count, the label visibility and the jump target without touching producer temp data.